SetCustomVariables is out of step with the reworked unit-event and command APIs, and it does not record what a variable held before it is changed. In Challenge and Tutorial modes, setting a custom variable should go through the game's command flow like other actions. Undoing that command should restore the value the variable had when the command was queued, and the result should still be reported to the game evaluator.

Right now SetCustomVariables overrides Execute and, in Challenge or Tutorial mode, reads gameData2.expressionEval. It builds a SetCustomVariable with varName, propertyName and an evalWhenAddToQueue flag from IsVarOnEval, hands LogForValue to SetReturnHandler, and calls AddCommand. The action hook, the evaluator field and the command's shape are all being reworked. IncrementCustomVariables, which builds the same command, now uses gameEval, key/oldValue/newValue, SetOnUpdatedCallback and PerformCommand, so this file has to follow or it probably will not compile. The evalWhenAddToQueue flag also never recorded the earlier value, so undo had nothing to restore.

I will override Invoke and call base.Invoke. I set key from varName and newValue from GetVariable(). For oldValue I read expressionEval.GetVariable(varName) at queue time. I use the generic getter rather than getVariableAsInt, as IncrementCustomVariables does, because set-variables are not limited to INT. The null/empty guard and the mode check stay as they are. I still need to check that gameEval is the evaluator that owns custom variables, and that GetVariable is safe for a variable that has not been set yet. A test should perform the command, undo it and confirm the earlier value comes back. It should also confirm that LogForValue fires, and that oldValue is taken at queue time, not when the command runs.